The ByRef parameter of SetRegisterHotKey is named HotKeyLParam in PascalCase. Every other parameter in the signature uses camelCase. Rename it, along with its doc comment, so the parameter naming is consistent. The routine's behaviour and its callers must stay exactly the same.

SetRegisterHotKey calls Win32.RegisterHotKey with the window handle, id, modifiers and key. It then stores, in a ByRef IntPtr, the lParam that WM_HOTKEY carries for that key: the virtual key shifted into the high word, ORed with the modifier flags. The other parameters (hWnd aside) are camelCase: vk, modifiers, hotKeyId. The out parameter is HotKeyLParam, which reads like a property or field. VB is case-insensitive, so if the class also has a member with a similar name, the PascalCase form makes it hard to tell at a glance which one is being assigned.

I'm renaming the parameter to hotKeyLParam in three places: the signature, the assignment, and the summary comment. Nothing else in the body changes. Callers pass the argument positionally, probably, so they need no edits, but I should grep for any named-argument use like HotKeyLParam:= just in case. No test is needed beyond building and checking that the hotkey still fires.